Regenerating the knockout bracket with replaceExisting set is destructive when it cannot finish. Today the existing KO matches are deleted first, and only after that do we check whether there are enough qualifiers (or a saved pairing map). If that check fails, the organizer gets an error but has already lost the old bracket. The bracket should stay untouched unless the rebuild is actually going to proceed. Separately, group standings apply head-to-head between any two tied players even when three or more share the same win count. Head-to-head should only decide a tie between exactly two players.

In the KO generation path, once I confirm existingKo is present and either replaceExisting is true or every slot is empty, I clear NextMatchId/NextSide and save. Then I RemoveRange the matches, save again and clear the change tracker. All of this happens before qualifiers are computed and before the "at least two qualifiers unless hasPairing" guard. So a failed rebuild returns (false, message) after the delete has already been committed. The fix is to leave the guard that rejects a non-replace request over a populated bracket where it is, and move the whole unlink/delete/clear block to just after the qualifier check, wrapped in existingKo.Count > 0. Qualifier computation only reads group matches, so nothing depends on the old KO rows being gone by then. ChangeTracker.Clear still has to run before the later Tournaments lookup and the Add calls. A transaction would be heavier, and since the early exits are plain validations, running them first is enough.

In the standings comparer, HeadToHeadOrder(a, b, completed) runs for every pair with equal wins. With three tied players, pairwise head-to-head can be cyclic (A beats B, B beats C, C beats A). That makes the comparison inconsistent and the ordering unstable. I'll only use it when map.Values.Count(v => v.W == ca.W) == 2; otherwise it contributes 0 and game difference decides. Counting over the whole map inside the comparer is quadratic, but groups are small.

Tests should pin down several things. A replaceExisting call with fewer than two qualifiers and no pairing map must return the failure and leave the existing KO matches in the database. A successful replace should still produce a fresh bracket. For standings, a two-way tie should follow head-to-head. A three-way cyclic tie should be ordered by game difference.